When the poller starts with a configured protocol, it sometimes prints "Protocol … is not available yet." and exits with code 1 without polling any files. The protocols it supports should be handled normally, so startup should not stop there and should continue to poll transaction files.

Right now the startup code reads the protocol name into a local `protocolName` and compares it to "Point". The Point branch sets `GlobalVariables.ProtocolType` and the log level, and the EmvLumo branch also creates `ConfigurationEMVLumoImpl`. After the branches, a guard checks whether `Configurate.Instance` is still null. If it is, the code prints the "not available yet" message and returns 1 before it reaches `poller.PollTransactionFiles()`. That guard stops the run for any protocol whose branch leaves `Configurate.Instance` null, and now it blocks a protocol that should work.

I plan to remove the guard. Without it, `protocolName` is used only once, so I'll inline the `GetProtocolName()` call into the comparison. I still need to check that the Point path, and any code it calls, leaves `Configurate.Instance` in a state the polling loop can use, because nothing stops the run early anymore. A test should check that a Point configuration gets to file polling and no longer exits with 1, and that EmvLumo behaves as before.